Many test classes each build their own in-memory configuration with the same ApplicationKey "BackEnd.Tests" and the stubs' MetaServiceUri, and sometimes a DomainId. These copies can drift apart. The base settings should be defined in one place on the stubs fixture, so every test uses the same ones.

In IdentityWebTests, the web application builder gets an inline dictionary holding ApplicationKey set to "BackEnd.Tests" and MetaServiceUri set to f.MetaServiceUri, and then calls AddMetaService on top of it. The same literal dictionary is written out in RuntimeHost, ClaimsServices, CacheSharedTests and several other test classes, some of which also add DomainId or DeployRoles. If the application key or the set of required keys changes, every copy has to be found and edited by hand. I will give StubsFixture a Settings method that takes an optional domainId, plus a Configuration method that builds an IConfiguration from those settings. Here the builder then calls AddInMemoryCollection(f.Settings()) and chains AddMetaService as it does now.

Settings returns a fresh mutable dictionary, not an already-built IConfiguration. That lets callers such as RuntimeHost add DeployRoles, and lets the cache test override MetaServiceUri, without the fixture needing to know about those keys. DomainId goes into the dictionary only when a value is passed, so callers that give none get no DomainId key at all. Because the behaviour should stay the same, the existing tests are enough to cover the change. No new test is needed.